The frost test for an ice shard cast onto an existing ice sheet is too weak. It only checks that one sheet's end time moves later, from a hardcoded player position. It should prove that the shard refreshes exactly one sheet, by a large margin, and spawns no new sheet.

Right now the test reuses whichever `sheet` it refreshed over RPC and records its `End`. It stands the player at a fixed (-2, 32, -30), casts `staff_iceshard_projectile` at that sheet, runs with `SheetDuration` at 600, and asserts only that the shard is gone and `End(sheet)` grew. That would still pass if the shard also laid down an extra sheet, nudged several sheets, or extended the target only slightly. The fixed z also ties the aim to a layout that may not hold.

I'll pick the target explicitly as the sheet near `at` (within 12) with the largest x. I'll put the player at that sheet's z so the shot travels along x onto it, and snapshot every nearby sheet with its end time before casting. Afterwards the sheet count must be unchanged, and `Assert.Single` must find exactly one sheet whose end rose by more than 800 seconds' worth of ticks. That rules out both a duplicate sheet and a spread-out refresh. I'm probably not relying on which sheet the shard hits, only that exactly one gets the long refresh.